Bomb handling compares DataID against bare numbers: 23 decides whether direction is passed on to the sprite, and 22 picks the explosion image. Readers cannot tell which equipment these mean. I want the checks to name the bomb equipment, so the code reads clearly and stays correct if the IDs move.

In the bomb class, the Direction setter sends the value on to base.Direction only when DataID is 23. Every other bomb just keeps the value in its own field. In the explosion step, DataID 22 becomes explosion index 1 and everything else becomes 0. From there on, DataID indexes BitmapResource.List.Explosions. Both literals are equipment IDs for the bazooka and the black hole bombs. This project-wide pass swaps such literals for named entries like EquipData.List.SwitchBomb and ItemData.List.OneUp. So I use EquipData.List.ArsenalBazooka and EquipData.List.BlackHole here, and I probably need to confirm they equal 23 and 22.

I leave the assignments of 1 and 0 as plain numbers. They index the explosion images, not equipment, and this code reuses DataID for that second meaning. Behaviour should not change. A test should pin down that only the bazooka passes direction to its sprite, and that only the black hole picks the second explosion image.